On input combobox and checkbox objects, DefaultValue is dropped when an object is copied with CopyFrom or exported via GenerateCode. This happens even though the value is set in the project. Users who clone or export these inputs lose their default. Both operations should carry DefaultValue over.

The DefaultValue wrapper property in this class reads and writes the native DefaultValueText. The checkbox class does the same with DefaultValueBool. The old comment in this class already says why it goes missing: the reflection-based export and copy skip it because PropertyExists has no alias for it. Those paths probably ask PropertyExists for each wrapper property name. The native DOM only knows DefaultValueText or DefaultValueBool, so "DefaultValue" reports false and is skipped. Per the old checkbox comment, ObjectInputEdit already handles this with an override, and I'll follow that pattern.

In each class I'll override PropertyExists to return true for "DefaultValue" and defer to base for every other name. The other route would be to rename or special-case the property inside the reflection code, but that touches shared code for a per-class quirk. I'm not adding a guard on InputObjectType, so the alias is reported even if the native property is unset. An empty string like "\"\"" should still round-trip.

The test builds raw Input objects with the native properties set. It checks that CopyFrom moves "\"Lager A\"" and "True" across, and that GenerateCode emits an assignment to DefaultValue.